The method that lists grade and step (JB/XJ) salary changes between two pay periods returns rows for every employee in the region, not just the person being asked about. Callers pass an employee code (`rybm`), but the result is not limited to that employee. It should return only that employee's change records, in both the standard and the same-date query variants, so per-person change details are correct.

Right now the method builds a query over `GZ_RY_GZJL` self-joined as a and b. It matches rows where the base and position pay are equal but JB or XJ differ. It also requires the later period to fall after `{KSSJ}` and at or before `{JSSJ}`. A second form of the query is used when `WinformHelper.Is_jbt_Same_date()` is true, and that form also matches on `JBKHND`. Neither form has any condition on the employee, so `DbHelper.Query(sql)` returns every person's changes. The `rybm` value the method receives is probably meant to narrow this. The method needs a filter `a.RYBM=@RYBM` in both SQL strings, because either one may run depending on the setting.

The existing code pastes `{SSQY}`, `{KSSJ}` and `{JSSJ}` into the text with `Replace`. I could do the same for the employee code, but I would rather pass it as a `SqlParameter`. An employee code is a plain value, unlike the database-name prefix, and binding it means the text needs no quoting or escaping. I'll declare it as `VarChar` of length 16. That should match the column width, which still needs checking against the schema. I also need to confirm that `DbHelper.Query` has an overload that takes parameters. A test should check, for both settings of the same-date flag, that only rows for the given employee come back and that the date-range bounds still apply as before.